In the save handler of the group-edit form, the local variables holding the chosen sign and direction are called `num` and `num2`. They feed several SQL updates to gr_tree and gr_sostav and are compared against `oldZnak`, so anyone reading those statements has to trace back to learn which value is the sign and which is the direction. That makes it easy to swap them in a parameter array without noticing. They should read clearly as the new sign and the new direction, and the form's behaviour and the SQL it sends must stay exactly as they are.

Right now the handler builds two integers. `num` starts at 1 and becomes -1 when `rbM` is checked, so it is the sign. `num2` starts at 4 and becomes 1, 2 or 3 from `rbA_p`, `rbA_m` or `rbR_p`, and it is replaced by `SelectedDr` when `eType > 1`, so it is the direction. Both values are then placed positionally into object arrays for `ExecCommand` format strings. In the subgroup branch `num` goes into the gr_tree update and is compared to `oldZnak` for the early return. In the feeder branch `num2` and `num` go into a duplicate check and into the gr_sostav update. A later gr_sostav update uses them as the direction and as the multiplier on `t.znak`. Nothing in the names tells you which is which, and that is the whole problem.

I am going to rename them `newZnak` and `newDr`. These names line up with the existing fields `oldZnak` and `oldDr`, so every comparison and every SQL argument reads as an old/new pair. I considered pulling the radio-button mapping into a helper, but the comments already tie the mapping to `SelectedDr`, and moving logic around goes beyond what is wanted here. A pure rename keeps the risk near zero.

The main edge case is argument order inside the arrays. Each placeholder index has to receive the same value it does now. For the gr_sostav update, {0} must be the direction and {1} the sign. In the duplicate check, the direction must still come before the sign. I will replace each use in place and leave the order alone. I also need to catch every reference, including the `oldZnak` comparison and the early `return`, because a missed one will not compile, and that is actually helpful. No other file should refer to these locals.

A test or manual check should confirm that the same SQL text is produced as before. For a given radio-button state and `eType`, the sign and direction should come out the same. With `rbM` checked and `eType > 1`, the sign should be -1 and the direction should equal `SelectedDr`. In the subgroup branch, nothing should be written when the sign is unchanged.